Several scripts carry clutter that makes them harder to read. There are redundant parentheses around `DataManager.Instance`, single-use temporaries such as the particle emitter local in FallingObject, needless casts, and assignments made twice. The code should read plainly, with no change in gameplay, scoring, particle effects or popups.

In FallingObject, when damage lands outside the Tutorial state, the code adds `powerSkillLevel.Value*3+6` to both `m_prevAngryGuage` and `m_curAngryGuage`. It wraps `DataManager.Instance` in an extra pair of parentheses that does nothing. On a bounce, it pulls the `ParticleEmitter` off `m_boundParticle` into a local named `tempParticle` only to set `emit = true` once. Neither is a bug, but both add noise.

I'll drop the parentheses and chain the `GetComponent<ParticleEmitter>().emit = true` call directly. The arithmetic, the tutorial check, the particle position, the renderer enable and the `DisableParticle` coroutine all stay as they are. The one edge case is the same as before: if the component were missing, the chained call throws a null reference exactly as the local did. I'm not caching the emitter, because that would change lifecycle behaviour and is beyond a readability pass. The same kind of tidy-up goes into the other scripts: inline the quest locals, drop casts and redundant default arguments, and fold the double assignment. A quick play check should confirm the anger gauge still rises by the same amount per hit and the bounce particle still fires.